ExecuteMacroBackendAsync throws InvalidOperationException when visitId is null, even though the parameter is nullable. Callers without a visit should get the normal "No visit found" failure result instead, so running macros never crashes on a missing visit id.

Right now ExecuteMacroBackendAsync takes a Guid? visitId but reads visitId.Value straight into objectContext.GetObject<Visit> before the null visit check. A null id therefore throws before the check can return its failure. The doc comment even records this as a precondition, which is odd for a nullable parameter. The check already handles the case where GetObject returns null by returning CommandResult.Failure with "No visit found with Id = " plus visitId. So the simplest fix is to call GetObject only when visitId.HasValue and otherwise use null. That lets the existing check handle both cases, with no separate early return and no second message to keep in sync.

Edge case: with a null id the message ends in an empty id, because concatenating a null Guid? gives an empty string. That is acceptable. I also need to update the summary comment to describe the new behaviour. A test should call the method with visitId null and assert a failure result, not an exception. It should also assert that a real but unknown id still fails the same way.